Two private variables in this envelope-building program have misspelled names. One holds the company parameter read under the key "ENVIAEESIEMPRE" but is spelled with "EN" instead of "EE". The other holds the signed XML without envelope but has a stray capital "O" in "Sobre", unlike its sibling that holds the version with adenda. The mismatches make the code harder to read and search, and invite mistakes when someone edits this logic. The names should be corrected to match the parameter key and the existing naming, with no change in behaviour.

Right now the loop over matching invoices logs each hit, then calls prcgetempresaparm with AV8EmpresaId and the key "ENVIAEESIEMPRE". The result goes through GXt_char1 into AV42ENVIAENSIEMPRE. The numeric value of that string decides the path. A value of 1 means the invoice is always included. A value of 0 means it is included only when A103FECabEstadoFactura equals "AE". Inside that branch, getxmlfirmadosinsobre fills AV38FEXMLFirmadoSinSObre. That string is wrapped in "<CFE_Adenda>", with an "<Adenda>" element appended when A179FEAdenda is non-empty, and the result is added to AV16ContenidoSobre. Later, in the else branch before the caratula certificate is set, the same variable is passed to getkeyinfofromcfe to pull the key info.

The problem is the names. The variable holding the "ENVIAEESIEMPRE" parameter has "EN" where the key has "EE". Searching for the key therefore doesn't land on the variable, and a reader could take them for two different settings. AV38FEXMLFirmadoSinSObre has a capital "O" that its neighbour AV35FEXMLFirmadoSinSobreAdenda doesn't have. In a case-sensitive language that is a trap: someone who types the obvious spelling gets a compile error, or worse, is tempted to declare a second variable.

I'll rename both in place: AV42ENVIAEESIEMPRE to match the key, and AV38FEXMLFirmadoSinSobre to match the adenda sibling. I considered keeping the old fields and adding better-named ones, or only adding a comment. Both would leave two spellings around, which is exactly the confusion I want to remove. Both fields are private, so a rename is probably contained to this class, though I'll still search the project for the old spellings to be sure.

Every occurrence has to change together. That means the two declarations among the private fields and the two resets to "" in the initialisation block. It also means the GXt_char1 assignments before and after each call, and both NumberUtil.Val uses in the condition. Then there are both adenda concatenations and the getkeyinfofromcfe argument. If I miss one, the compiler rejects the reference to the old name. That is the useful safety net here: a partial rename can't build silently with a wrong variable.

I won't touch the logic. The parameter key string, the comparisons against 1 and 0, the "AE" state check, the XML tags and the call order stay exactly as they are. I'm also leaving other naming oddities, such as the A308SobreeEENomArch family, for another time. Renaming columns tied to data access is a much bigger change than two local working variables.

A test should show that behaviour is identical. It should cover a company whose "ENVIAEESIEMPRE" parameter is 1, and one whose parameter is 0 with invoices in state "AE" and in some other state. It should check which invoices are counted in AV9cantidadFacturas and that the envelope content holds the same "<CFE_Adenda>" blocks, with and without an adenda. The path that extracts key info from the signed XML should still get the same string and set the same X509 certificate on the caratula.